The command helpers take different parameters for the same thing. Some call sites pass a flag for an empty debounce, some pass a debounce duration, and some pass a throttle value. This makes it hard to tell at a glance how long a command waits between taps. I'd like one consistent way to say "debounce this many milliseconds", where zero means no delay, used by every command the filters create. Separately, the listing-type ids in the filter's change-price list come from casting an enum at each use. They should be plain integer values defined in one shared place.

In this filter view model, `ClearCommand`, `ClearPriceDeclinedCommand` and `OpenPriceDeclinedSelectionCommand` are built through `CreateCommandFromAction` and `CreateCommandFromTask` with `useEmptyDebounce: true`. Other view models express the same idea differently: some pass `debounceDuration: 500`, `throttle: 500` or `invokeOnMainThread: true`. I want the helper to take a single `debounceMs` argument, so these three become `debounceMs: 0`. Before relying on that, I need to confirm the helper treats zero as "no debounce" and not as "fall back to the default". Otherwise these buttons would quietly start swallowing quick taps.

The second part concerns the listing-type ids. `GetChangePriceTypeList` yields `(int)ChangePriceType.NewAdvert`, `PriceDeclined` and `RestoredPriceNotChanged` depending on the three flags. The fill-from path checks the same casts against `filterModel.ChangePriceTypeList`, with null treated as an empty array. The amount rule then sends `_changePriceType` only when it is above zero and the list contains the price-declined id; otherwise it sends null. The model field is an int list, so every use goes through a cast. I'd rather read the ids as named integer constants kept in the shared constants. Whether the `ChangePriceType` enum still has other users needs a look before I decide its fate.

The numbers behind the new constants must be exactly the values the enum produced. Saved filters already hold those ints. A mismatch would make `FillFrom` restore the wrong checkboxes and would break the amount condition, which depends on finding the price-declined id in the list. The null-to-empty fallback and the `_isFillingFrom` guard stay as they are.

Renaming the helper's parameters breaks every other call site that passes them by name at compile time, which helps me find them. Each call site needs a deliberate mapping. The empty-debounce flag becomes zero, `debounceDuration` and `throttle` carry their value over, and `invokeOnMainThread` needs checking against what the helper now does by default. A comment near one of the apply commands says its 500 ms guards against a double tap closing the page twice, so that value must survive as `debounceMs: 500`.

Tests should cover several things. A round trip from flags to model and back should keep all three flags. `ChangePriceFromType` should be null when the amount is zero or price-declined is off, and set otherwise. The new constants should equal the old enum values. A zero-debounce command should execute on two immediate invocations, while a 500 ms one should execute only once.